When a payroll receipt is stamped as CFDI 3.3 through the provider token (creacfdinomina33smarter), the nomina12 OtrosPagos section comes out wrong. It lists the employee's deductions, such as ISR and IMSS, as OtroPago entries next to the real other payments, while TotalOtrosPagos counts only the other payments. The XML then contradicts itself: deductions appear twice, and the OtrosPagos items do not add up to their total. The OtrosPagos section should hold only concepts recorded as other payments (type "O"), so that it matches TotalOtrosPagos and deductions appear only under Deducciones.

In the token payroll procedure, the loop that builds the OtrosPagos section reads cursor 11 (P007113). For every row it returns, it writes a nomina12:OtroPago element with TipoOtroPago, Clave, the UTF-8 converted Concepto and an Importe equal to gravado plus exento. It never looks at A223TimNominaConceptoTipoConcepto. That cursor appears to return deduction rows as well, and those already go under Deducciones. So every deduction also shows up as an OtroPago. TotalOtrosPagos takes only the "O" rows, which is why the attribute and its children disagree.

I could change the cursor's selection so it only returns "O" rows. But the cursor probably serves other parts of the procedure too, and changing its query is more invasive than guarding the write. So I'll wrap the element-writing block in a check that A223TimNominaConceptoTipoConcepto is "O". The clave padding above the guard can stay as it is, and readNext still has to run for every row so the loop keeps advancing. I'll add a short comment by the check saying why only "O" rows go there and that Deducciones holds the deductions, so nobody later removes the filter.

The existing tests cover this path in only one place, and that test sets up the token inline: it registers the CSD with the fake PAC and writes the CONSMARFAC preferences for EVMEVAN and COATL with TOKEN-INFINITO. A second test needs the same setup, so I'll move it into a helper that both tests call, UseTheToken. The existing assertions about the seal, percepciones and deducciones stay unchanged.

The new test seeds a receipt for employee 1 with Stamping.Receipt. It then inserts one type "O" concept, 002 "Subsidio", with 0 gravado and 50 exento. It submits GENERA CFDI and parses FacturasXMLCadena. It must check two things: TotalOtrosPagos on the Nomina node is "50.00", and the only OtroPago concept is "Subsidio". The second check fails as long as the ISR or IMSS deductions still leak into OtrosPagos.